After starting a new game, the open-world screen stalls for three seconds every time it is rebuilt, not just once after the intro. Returning to the world also restarts the background music even when the player has turned music off. Encounter buttons also pile up on the map. The pause should happen only once after the intro, the music setting should be respected, and only one encounter button should exist at a time.

In the "mundoAberto" branch, the code sleeps 3000 ms whenever contador is nonzero. Nothing resets contador afterward, so after a new game every later rebuild of the world screen blocks the UI thread again. I'll zero contador right after the sleep so the pause runs once. A load from the menu still skips it, because contador is already zero there. Further down, music.Stop() is followed by an unconditional music.PlayLooping(), which ignores the musica flag. I'll guard the PlayLooping call with musica and keep the Stop as it is, so a muted game stays silent.

Adicionar_Button_Apareceu_Pokemon creates a new Button on every world build and overwrites the field. The old control probably stays parented to pictureBox1 and keeps its handle. Disposing the previous button first removes it from its parent and frees it. That is simpler than tracking and removing it from the Controls collection by hand. This depends on button_Apareceu_Pokemon never being null on the first call. I still need to check that the field is initialised at declaration. A test should confirm three things: re-entering the world after a new game doesn't pause, muted play stays silent, and pictureBox1 keeps exactly one encounter button.